Composing a message today forces every caller to pass an attachment list, even when a plain text message needs none. Callers that have no attachments must build an empty collection themselves, and a caller that passes nothing gets a crash instead of a message. Plain messages should compose without any attachment argument, while the existing recipient check and the 20 MB total limit stay as they are.

Right now `MailEngine.Compose` takes a required `IEnumerable<string> attachments` and iterates it directly in the `foreach` that sums file sizes against 20,971,520 bytes before reading each file through `AttachmentFiles.Read`. Any caller that only wants a text body has to invent an empty sequence. If one passes null, the loop throws a NullReferenceException before `message.Body` is set, so no message is produced. I want the parameter to be optional with a null default, so callers can leave it out and a null value means "no attachments".

I prefer this to adding a second overload. An overload would duplicate the recipient parsing and the `FormatException` path, while one nullable default keeps a single body. I will iterate `attachments??[]` so null falls through to an empty loop, `size` stays 0, and `BodyBuilder` yields only the text body. Existing callers that pass a list should behave exactly as before, though the call sites probably still deserve a look to see which can drop their empty arrays. A test should compose with the argument omitted and with an explicit null, and should confirm the body is plain text with no attachments. It should also check that the over-20 MB `InvalidOperationException` still fires when files are passed.